The daily free coin grant in MyStartScreenManager is a bare number written twice. The video reward uses the same literal, and other tunable values and IDs are scattered across scripts. Tuning the daily bonus should happen in one shared place, not by hunting literals.

In MyStartScreenManager the daily-bonus check adds a literal 30 to the coin balance in two branches. The first is when no last-grant date string is saved. The second is when the saved date's Date is earlier than the current date. Both then save the new date and return true. The same 30 also appears in MyVideoAdManager as the video reward, along with the 5-play cap there. So the two rewards look coupled even though they are separate knobs.

I'll point both branches at a shared constant, COIN_FREE_PER_DAY, in MyGameConstants. That class also gets COIN_WATCH_VIDEO and the other IDs and URLs, so the daily grant doesn't share a symbol with the video reward. A local const in this class would fix the duplication but would keep configuration split across files. Behaviour stays the same as long as the constant is 30. A test should confirm that a first run and a new calendar day each add exactly that amount, and a same-day repeat adds nothing.